Two wind bugs need fixing. First, the wind pushes the ball harder in slow motion: a kick that scores a given result at normal speed can land differently when the slow-motion boost is on, though the wind should push the same in the same game time. Second, the "Highest Wind Speed" statistic can drop. A lower wind than the stored record overwrites it with a smaller value. The record should only ever go up.

The push coroutine in WindController applies an impulse of `direction * spinFactor` and adds `Time.fixedDeltaTime` to `elapsedTime`, but it yields `null`, so it resumes once per rendered frame. Time slows in slow motion, so more frames pass per physics step and more impulses land per unit of game time. The fix is to yield a `WaitForFixedUpdate`, so there is one impulse per physics step. That also matches the `fixedDeltaTime` bookkeeping. Scaling the force by frame time would be the other option, but impulses belong in the physics step. For the test, I play the same four kicks with and without slow motion, with the fourth ball in 19 km/h wind, and assert the final ScoreText is equal in both runs.

The record bug is a units mismatch. `Statistics.highestWindSpeed` stores `Mathf.CeilToInt(windSpeed/2f)`, but the check compares it against the raw `windSpeed`. A stored 3 with a wind of 4 passes `4 > 3` and then writes 2, which lowers the record. I'll compare the same halved, rounded-up value that gets stored. The Training-mode exclusion and the `SaveStats` call stay as they are. For the test, I seed SavedStats with a record of 3, play until the third ball's wind of 4 (shown as 6 km/h), and assert the saved stats still read "Highest Wind Speed|3".